The test API's client-side (UseClientAccess / ClientAside) paths cannot reach a simulation's tag collections on the client's model. SetInsertCurrentDateTime in particular cannot be exercised the way the desktop client does it. Tests need this client-side route so they cover what the client actually edits, not only the server's direct access.

This manager currently only talks to the server. For example, WaitForRemoteIORequestProcessed sends a request through RequestAsync and checks whether the response state is Success. Nothing here looks up an open simulation on clientDataModel. The client-side path of SetInsertCurrentDateTime needs the simulation's tag collections from the client model, so I'm adding a private lookup. It finds the simulation in clientDataModel.OpenSims by name, ignoring case, and returns GetSimulationTagCollections(). If no simulation matches, it throws an ArgumentException naming simulationName. That keeps it in line with the optimization-set helper's client-side lookup, which uses the same matching and message.

This needs System.Linq, System, and the DataServices interfaces and model namespaces. I should still confirm that clientDataModel is actually in scope for this partial class. The caller that chooses between the client path and the server path lives elsewhere. A test should check that a differently-cased simulation name still resolves, and that an unknown name throws ArgumentException rather than returning null.